The scheduler's Android view providers and the threaded loader can't take part in view recycling. The native panel needs to treat each provider container, and the loader, as something it can recycle. This would let item views be reused instead of rebuilt. A related ambiguity around `View` in these files also needs settling.

Right now TemplatedViewProviderContainer only derives from Java's Object and implements IViewProviderContainer. It declares nothing that marks it as recyclable, so the native side probably cannot treat it as a participant when it hands views back for reuse. CustomViewProviderContainer and ThreadedViewLoader have the same gap. I'll add IRecyclable to all three rather than special-casing one. Keeping the contract uniform lets the panel treat every provider and loader the same way. Whatever members IRecyclable requires still need a look, and each class has to satisfy them.

Pulling in the recycling contract probably brings another `View` type into scope. These files also use Android.Views, so I'll add an alias pinning `View` to Android.Views.View. A test should confirm that a recycled item view goes back through the container that created it. It should also confirm that the view keeps the logical index tag it carries under Resource.Id.logicalIndex.